Tests that load the crafting level can see stale crafting state left over from an earlier test. This happens because Engine.Reset runs no OnDestroy. Today the fix depends on a one-time Engine.Resetting hook that lives in the scene-building code. Each test should instead begin with the crafting statics cleared, the same as a new process would have them. The test base should own this cleanup, just as it already does for the zombie and wildlife registries.

The World constructor already clears the game's registries that the objects' OnDestroy would otherwise empty: the zombie, zone, animal and wildlife-manager dictionaries. The crafting statics are not cleared there. Those are CraftTree.Definitions, CraftTree.WorldResources, UI_CraftableItem.Selected, and the private static events UI_CraftableItem.OnSelectionChange and CraftWorldResource.ReceiveItems. Their cleanup currently lives in RegisterCraftingPrefabs, as an Engine.Resetting handler guarded by a resetHooked flag. That ties test hygiene to scene registration, and it only works once registration has happened. I will move the same clearing into World, straight after Engine.Reset. Then all test-process cleanup sits in one place, and the scene code drops the hook, the flag and its System.Reflection import.

The two events are non-public, so I null their backing fields through GetField with BindingFlags.Static | BindingFlags.NonPublic, the same way the old handler did. This needs System.Reflection here. If either field is renamed, GetField returns null and the constructor throws. That failure is loud rather than silent, which I accept. The order matters: this must run after Engine.Reset and before Random.InitState and anything else that builds a level. A test should pin down that a second test loading the crafting level sees only its own recipes and resources, with no selection and no leftover subscribers.